Many names in the FCU sync code are wrong or say nothing about what they hold, and that makes the code hard to follow. The AP 1 control number sits in a constant called `events`. The 747 offsets are grouped under a "B737" region. The Fenix display offsets are spelled "VAlue", and the NDB buttons are spelled "NBD". Scratch variables such as `TempValue`, `Temp_E_FCU` and `temp_N_FCU` hide what they carry, and `temp_N_FCU` actually holds E_ encoder counts. Please make the names match their contents. Offsets, LVar names and behaviour must stay exactly as they are.

Today the class keeps the control number 32768 in a constant named `events`. That constant is used only once, in `SendControlToFS` when `A32NX_FCU_AP_1_PUSH` changes. Its own summary admits that it covers AP 1 only. The name suggests a general event base and invites reuse that the comment warns against. I'll call it `A32NX_FCU_AP_1_CONTROL`. That names the single thing it controls and matches the `A32NX_FCU_...` style of the nearby offsets.

The region around `ATHR_747` through `FCU_ALT_SIM` is labelled "Write B737" at both its opening and its `#endregion`. The region opens with `ATHR_747`, which carries the `_747` suffix, so the label is simply wrong. Both ends need to change together so the pair still matches. The Fenix display offsets at 0x6316 to 0x631C are spelled `..._VAlue`, and the EFIS button offsets at 0x6323 and 0x6333 are spelled `NBD`. The LVars they read are `I_FCU_EFIS1_NDB` and `I_FCU_EFIS2_NDB`, so `NDB` is the intended spelling. Renaming these fields touches only their declarations and the assignments in the Fenix sync method. The addresses, types and the absence of a group name all stay as they are.

Several local names need the same treatment. In `SyncroSimData`, `TempValue` is a double that is filled only in FPA mode, from `A32NX_AUTOPILOT_FPA_SELECTED`. It is scaled by 10 after `Process()`, with a small nudge away from zero. I'll call it `FPA_Selected` and update the explaining comment that mentions it by name. In the Fenix sync, `Temp_E_FCU` and `Temp_E_FCU2` hold the inch baro readings from `N_FCU_EFIS1_BARO_INCH` and `N_FCU_EFIS2_BARO_INCH`. They are later multiplied by 100 into `Fenix_EFIS_QNH_CP` and `Fenix_EFIS_QNH_FO`. The "E" in their names is misleading, since these are N_ display values. The "2" hides which side each one belongs to. `QNH_Inch_CP` and `QNH_Inch_FO` state both facts. The reverse problem shows up in the QNH step handlers. There `temp_N_FCU` is read from and written back to `E_FCU_EFIS1_BARO` and `E_FCU_EFIS2_BARO`, which are encoder counts. It should be `temp_E_FCU`.

I'm choosing renames over restructuring, such as folding the four QNH handlers into one helper. The task is readability without any behaviour risk, and a refactor would mix the two concerns. The nudge logic and the ×100 scaling keep their exact arithmetic. Only the identifiers change.

What else has to follow: `temp_N_FCU` is not declared in these methods, so it is probably a class field. Its declaration has to be renamed too, and I need to check for any other use of it in the class so nothing is left behind. The renamed fields look private to the form class. Still, I should search the project, including any designer partial, for `events`, the `VAlue` fields and the `NBD` fields before assuming nothing else refers to them. String literals such as LVar names and the "ChangeCheck" group name must not be touched by a blanket find-and-replace. For example, the LVar names legitimately contain `N_FCU_` and `E_FCU_`.

Since this is meant to be a behaviour-neutral change, a test or manual check should confirm that nothing moved. An FPA of 1.3 should still store 13, and -1.3 should still store -13. An inch reading of 29.92 should still store 2992. An INC step on the FO baro should still add the step count to `E_FCU_EFIS2_BARO` and clear the byte. An AP 1 push should still send control 32768 with parameter 1. The NDB buttons should still mirror their LVars at 0x6323 and 0x6333.